The neural-network source file currently mixes shared enumerations (activation, learner and stochastic function kinds) and a complete deep-belief machine class with the general neural helpers in the static Neurals class. Other components and machines need those enumerations too, and it is hard to find where each lives. The enumerations should be kept in one shared place, and the deep-belief machine should sit on its own beside the other machines. Nothing users see should change: every component and parameter of the plug-in must still load and show its name, category, icon and id.

Right now the file declares ActivationType, LearnerType and StocasticType inside the Magpie namespace, next to the enum with Vanila and Gaussian and the static Neurals class. At the bottom it opens a nested Machine namespace and defines DeepBliefMachine, a MagpieNeuralMachine over DeepBeliefNetwork and DeepBeliefNetworkLearning. Any code that wants one of these enums has to know they happen to sit in the neural helpers file, and the machine class is hidden away from the other machine types.

I want the three enums to live with the other shared types. This file then has to import that namespace so Neurals keeps compiling. The stochastic helper that switches on StocasticType maps the Bernoulli case to BernoulliFunction(alpha) and everything else to GaussianFunction. In the shared enum the member is spelled Bernouli, the same spelling ActivationType already uses, so the case label has to follow that name. The default branch stays as it is, so the Gaussian mapping is unchanged. I also need to check every other place that names StocasticType.Bernoulli; there probably are few, but a stale reference would break the build.

I am moving DeepBliefMachine as it is rather than merging it into the generic machine base. Its constructor seeds Accord's generator from ma.seed, randomises with GaussianWeights(0.1), calls UpdateVisibleWeights, and sets up ContrastiveDivergenceLearning with the learning rate, momentum and decay. Compute uses GenerateInput when the data length differs from InputSize and GenerateOutput otherwise. All of that should stay exactly the same. Its new home needs System.Linq for the Model string, plus the Accord learning and network namespaces and the shared types. It keeps the Magpie.Machine namespace, so callers do not change. Once the machine has gone, this file may no longer need some of its usings, such as Accord.Neuro.Networks, so I should check before trimming any.

Moving types around tends to break things quietly at load time, not at compile time. So the test I want loads Magpie.gha the way Grasshopper's loader does. It should create the single GH_AssemblyInfo and check its name is "Magpie", that it has a Bitmap icon and a non-empty id. Then it should create every public, non-abstract document object that has a parameterless constructor. It should assert there is at least one component and one parameter. For each object it should check a non-empty Name, Category and SubCategory, a defined GH_Exposure, a Bitmap 24×24 icon and a non-empty ComponentGuid.